The shared BelviLix.Common code no longer builds. UpcomingPaymentDatesResult, ScheduleReportSettingDto and the class between them are declared both here and in their own files, so the compiler reports duplicate types. Each type should be compiled exactly once so the project builds again.

This file declares RecurringScheduleResult, then UpcomingPaymentDatesResult, whatever sits between it and ScheduleReportSettingDto, and then ScheduleRuleDto. The same classes are also declared in dedicated files that the build compiles, so the namespace gets two definitions of each. That is a hard compile error. I keep the dedicated files as the single copy. Here I wrap the span from UpcomingPaymentDatesResult through ScheduleReportSettingDto in a conditional block on a symbol that no build defines. I do this instead of deleting the text because it keeps the block easy to compare with the dedicated copies. Other projects in this change guard repeated definitions the same way, such as ScreenVisibility in Mobile.Common.SDK.

The guard must close before ScheduleRuleDto, which stays live. I still need to check that the dedicated copies have the same members and setter/getter visibility, so anything built against them behaves the same. The file also gains a using for BelviLix.Mobile.Data.Dto.HttpRequest. Probably a type still compiled here needs that namespace, and I should confirm the using causes no ambiguous names. A clean build with exactly one definition of each class is the check that matters.